The reward server test's rank list check expects the "my rank" grid to show Hero with two players above but only one below, so P1 at rank 6 is missing. The expectation should match a symmetric neighbourhood of two ranks on each side of the player.

The test builds a six-entry leaderboard with Hero at rank 4, opens the RankListPopup, and reads each rank_box_controller's rank, nickname and score labels into strings. gridRanker is expected to list all six entries. gridMyRank currently expects ranks 2 through 5: two entries above Hero and only one below. That asymmetry is the problem. The intended window is two on each side, which here reaches P1 at rank 6, still inside the list. Only this file changes, so the popup probably already fills the grid this way and the assertion is what is wrong. I still need to check the popup's window logic to confirm that, rather than assume it.

The fix is to add "6 P1 105" to the expected gridMyRank array. I am not loosening the check to a subset or a count, because the exact order and labels are what catch regressions. The StandInHost.Exceptions check stays as it is. A further case with the player near the top or bottom, where the window gets clipped, would be worth pinning down separately.